This file still imports namespaces it no longer needs, including a static import of the progress dialog and namespaces that other files in the project are reorganizing. The file should build cleanly with only the imports it actually uses, without behaving any differently.

The header currently imports zenteNix.DependencyServices, zenteNix.Controls and SQLite.Net.Interop. It also has a using static for iMobContact.Components.NorsarixProgressDialog. The progress dialog is now an ordinary instance class. Callers create it and call SetMessage, SetProgression, SetCancelAction, Show and Hide on it. Since nothing is reached through the static import, it adds nothing and could break if the dialog's shape changes again. PhotoEditor now lives in zenteNix.Components and takes its file access from solbeRel.DependencyServices. That suggests the zenteNix.DependencyServices and zenteNix.Controls imports are probably dead here, though I still need to confirm that across the file.

I keep SQLite.Net, because the file probably still uses its connection types, and I drop only the Interop namespace. I am not rewriting any members, so the runtime behaviour stays the same. The check that matters is a clean compile. If any remaining code still resolves a type through one of the dropped namespaces, the build will show it, and I would then qualify that type or add back the specific import.